When a resource reports more than about 2 GB of memory, the resource viewer's overview graphs hang. The graph's automatic scaling never settles on a maximum. The viewer should stay responsive and cap the graph scale at the largest value it can represent.

CheckForRangeUpdate rescales _maxValue, which is a 32-bit unsigned value, by powers of two. It halves while the peak is below half the scale and the scale is above 32. It doubles while the peak is above the scale. Once _maxValue passes UInt32.MaxValue / 2, the next doubling wraps it to 0. Any peak above 2 GB is then still larger than the scale, so the while loop never ends, and it runs inside Paint. I will clamp the doubling step: if _maxValue is already over half of UInt32.MaxValue, it becomes UInt32.MaxValue instead of being doubled. The loop then exits, because no uint peak can exceed that. Switching the field to a wider type would spread through the MaxValue property and other code, so I won't do that. I'll also update the doc comment.

The test should feed a resource with about 3,000,000,000 bytes of system memory through the viewer. It should then assert that graphView_OverviewSys.MaxValue equals uint.MaxValue. That covers the wrap case and proves the Paint-time loop finishes.